Two things about typed instances are not covered today. First, nothing checks that the C# the generator writes actually compiles against the library, or that the runtime then creates the typed card classes and can copy an instance through its web-service object form and back. Second, when a card definition gives a class name (e.g. class="Vendor" on PRODUCTS), running addin-sync a second time deletes the freshly generated I_CCVendor/CCVendor files as obsolete. Generated files for cards and groups that still exist must survive repeated syncs, and the generated code should be proven usable end to end.

The obsolete-file sweep in the generator walks the project folder. For each signed file that starts with the card or group prefix, it strips the prefix and extension and looks the rest up in app.Cards or app.Groups. That only works when the file name is built from the card or group name. Once a card carries a class attribute, BuildCardFileName probably yields CCVendor, the lookup of "VENDOR" finds nothing, and the next sync deletes a file it has just written. I could try to map class names back to cards, but the naming rules already live in BuildCardFileName and BuildGroupFileName. Re-deriving them in the sweep would drift.

So I will build the list of names the generator would produce for every card and group, uppercased the same way as the file names, and delete a signed prefixed file only when its name is missing from that list. The prefix checks stay as they are, and user files without the signature are still left alone. The sync test edits DEMO.ORDERS.xml to add class="Vendor" and runs addin-sync twice. It expects I_CCVendor and CCVendor to exist, while the obsolete I_GCGONE is gone and the user's GCGONE is kept.

For the end-to-end check, I generate into a temp folder and add an AssemblyInfo carrying AssemblyIncludeTypes. I compile everything in memory with CSharpCodeProvider against the library assembly and assert there are no non-warning errors. Then Sample.Customers should come back as Sample.CCCUSTOMERS, with typed access through giCUSTOMER.fldNAME and giORDERS.fldORDERNO. WSSaveToObject should give nested arrays (two ORDLINE entries). After the name is changed, WSLoadFromObject into a fresh instance should give three root lines, the new name, and two order lines. Other generated code may need fixes for this to compile. That still needs a look.